The database now names its tables and columns with the csl_ prefix (csl_Tagged, csl_Company, csl_Group and so on), but the data view query builder still writes the old talvilix_ names into its SQL. Any grid that loads through a data view therefore fails against the current schema. This covers lookups, report and list views, tag marking and filtering, and group-restricted views. Every generated query should use the new names while keeping the same company, group and tagging behaviour. Callers also need a null-safe way to ask whether a data view defines a column for a given data field.

The data view class builds its SELECT by hand. When tagging is on, it appends an IsTagged column and possibly an EXISTS constraint, both of which query talvilix_Tagged and join on talvilix_Company. For Lookup views it picks the highest matching talvilix_Company out of 0 and the user's company. For report and list views it left-joins a "custom" subquery so that a company row hides the company 0 row with the same key. When groups apply it adds a [talvilix_Group] constraint. The final WHERE always filters on the data table's talvilix_Company. Those identifiers no longer match the schema, so every path breaks at the database and not in C#.

The fix is to rename the SQL identifiers only. The C# types such as talvilixAppVars, talvilixData and talvilixWsHelper are unrelated to the schema and stay as they are. I could pull the prefix into a shared constant and format it in, since the code already relies on String.Format heavily. However, the other places that query these tables, including advanced search layouts, tag toggling, config forms and export definitions, all embed literal names. Keeping literals here stays consistent with them and keeps the change a mechanical rename that is easy to review. A configurable prefix would touch far more code for no present need.

I have to be thorough, because one missed occurrence still yields a broken query. In this file that means the IsTagged subselect, the tagged-only EXISTS filter, the Lookup company subquery including its ORDER BY ... DESC, the select list and WHERE inside the custom join, the outer condition that keeps only company rows greater than 0 when a custom match exists, the group constraint, and the final WHERE. I will also update the Lookup comment's example (csl_Country->csl_Countries) so it does not mislead. The logic around these names must stay exactly as it is: the IN (0, company) filter, the NULL-group rule, and the reuse of Constraints inside the join before the outer condition is appended.

Separately, I am adding a small HasColumn(dataField) method. It returns false when Columns is null rather than throwing, and otherwise asks the collection whether it contains the data field. The collection exposes containment through get_Contains. That form is unusual and unclear, but it is what the collection offers, so I call it directly instead of iterating.

Other files need the same rename: the advanced search layout queries, the tag toggle batch, the configuration form defaults (csl_Companies as the table, csl_Company as the key) and the pivot over csl_Config, plus the export definition queries against csl_DataExportDefinitions, csl_DataExportDefinitionConfigFilters and csl_Config. Stored procedures, views, and anything else that builds SQL strings probably need checking too. A project-wide search for "talvilix_" inside string literals is the way to confirm nothing is left.

A test should build the SQL for each view type (Lookup, ReportViewList, and the default), with tagging on and off and with groups on and off. It should assert that the result contains csl_Company, csl_Tagged and [csl_Group] where expected, and contains no talvilix_ substring at all. The top0Records variant should also produce a valid statement. For HasColumn, tests should cover null Columns returning false, a present data field returning true, and an absent one returning false.